The HUD script is harder to read than it needs to be. Event handlers take parameters named `arg0`. The gauge fill uses a temporary called `ratio` that actually holds the raw score, not a ratio. I want clearer names and simpler expressions with identical runtime behaviour, in line with the cleanup going on elsewhere in the project.

Right now the HUD update reads `app.coreGame.Score` into a local named `ratio` and then divides it by `targetDistValue` when that value is positive, or sets zero otherwise. The name says the opposite of what the variable holds, because the ratio is only formed in the next expression. I'll inline the score straight into the conditional. That keeps the `targetDistValue > 0` guard, so the gauge still stays empty before `UpdateLevel` first runs, and the division is unchanged. I'm not renaming `ratio` to something like `score`, because the variable adds nothing. The `SetCounter` calls stay as they are.

`UpdateTargetsCount` and `UpdateBalloonsCount` ignore their `TargetPos` argument. Their parameters become `target` and `balloon` so the subscription signature reads sensibly. Renaming a parameter doesn't affect the listener bindings, so the other handlers and AppController are getting the same kind of rename in parallel. There's no new behaviour to test. The one thing worth checking is that the gauge fill is still 0 when `targetDistValue` is 0 and score divided by target otherwise.